When a driver uploads a completed order, only the attached file is saved. The OrderStatus, OrderSubmit and extra-service fields sent in the same form are silently ignored, so completion dates and submitted readings never reach the database or AS400. Process those fields, and report any failures in the reply.

Today the loop in OrderCompleted walks over every form item and does nothing with any of them, so only the file ends up stored. The order-update and submit-item processes already contain the logic I need, but SaveStatusProcess, ParserSubmitData and SaveSubmitDataDB are private. I'll make them public and call them from here. That avoids copying their parsing and database code into this class. Each item is matched by name against OrderStatus, OrderSubmit and OrderExtra. Submit data is parsed into a list and saved only if parsing returns "OK". The extra-service upload returns a Result, so I copy its Detail entries when its Title isn't "OK". Any other non-"OK" string is appended to result.Detail. One bad field therefore doesn't stop the others, and the file is still saved.

The test should post a real status and submit payload for an order. It should then check the completion date in OrderDetail, the OrderSubmitData row and the queued AS400 update. A malformed OrderStatus should produce an error Title with a detail message. The test helpers in OrderTests need to become internal so this test can reuse them.